The fatal-exception handlers in the write/copy processors use unclear local names for the values that GetFailureReasonByException returns. Those values are later passed into CopyFileResultFailure. The names should say that they hold the failure message and the error number, so readers don't misread what gets reported.

In this handler, after cancelling the current write token, the code calls IOLogic.GetFailureReasonByException. It fills two out values, a string named errorOrigin and an int errorNumber, and passes both into CopyFileResultFailure before invoking FatalExceptionOnProcessor. The name errorOrigin suggests the string identifies where the error came from. Sibling handlers treat that same slot as a message and are moving to the names message and errorNumber. The string is probably the failure's message text, but I should check GetFailureReasonByException's signature and confirm that before committing to the name.

This is a rename only. The call, the order of arguments, the false flag and the event invocation all stay the same, so behaviour should not change. I'm keeping the change consistent with the other processors rather than adding a wrapper or helper, because the work is purely about naming. No new test is needed. Existing tests covering the fatal-failure path should still pass and should still see the same message and error number on the reported CopyFileResultFailure.